In ExtraeMiembro, the flag returned by Extrae is stored in a local named v_huboTest, but the flag appears to report whether a replace happened, not a test. The name misleads readers of the JSON Patch code. It should be renamed to match what it holds, with no change in behaviour.

ExtraeMiembro deconstructs the tuple from p_operaciones.Extrae<object>(p_miembro) into a boolean plus the original and new values. It then yields that boolean as the third element of its own tuple, next to the member path and its suffix. The local is called v_huboTest, yet judging by how it pairs with the original and new values it most likely signals a replace. I still need to check that against the Extrae implementation. The name is the only problem: callers get the right value, but anyone reading this method gets a false idea of what it is. I am doing this together with other naming clean-ups in the project, such as id to indice and v_longitudComocero to v_longitudDelNumero.

The fix is to rename the local to v_huboReplace in both places it appears. The returned tuple's shape stays the same and so does the order of elements, so callers need no change. I will leave the tuple's element types alone rather than add named tuple members, because that would spread beyond this method. No new test is needed. The existing patch tests should pass unchanged, since the value yielded is the same.